The grid layout model's type and member names are being changed across the printing code. In this editor, the four handlers behind the add/remove row and column buttons still use the old type, the old operation names and the old row and column count properties, so the project no longer builds. The grid layout must keep working from the editor as before. Each button should still change only a grid document, still go through the usual prepare-and-redraw path, and still show the row and column counts the model actually accepted.

Each of the four handlers follows the same pattern. It checks whether `document.LayoutType` equals the packed string at index 2151 and, if so, calls `PrepareForChange`. It then casts `document` through `object` to `GridModel` and calls `IncreaseRows`, `DecreaseRows`, `IncreaseColumns` or `DecreaseColumns`. After that it calls `AppHost.InvalidateVisual()`, writes `RowCount` into `MarginLabel` and `ColumnCount` into `ScaleLabel`, and finally calls `RefreshEditorControls` whether or not the layout matched. The label names don't match what they display, and I'm not sure why. I'll leave them alone because that isn't part of this work.

The model is now `TileGrid`. Its operations are `AddRow`, `RemoveRow`, `AddColumn` and `RemoveColumn`, and its counts are `Rows` and `Columns`. I'll change the type, method and property names in all four handlers and keep everything else. I could add virtual row and column operations to the shared document base so the casts go away, but that would reach into every other layout. The double cast through `object` is also unusual. Both are separate clean-ups, and mixing them in would make the rename harder to review. I'll also fix the comment that names the layout so it matches the new type.

One behaviour needs care. In the new `RebuildTiles`, `Rows` and `Columns` are forced to zero when `numberedSources` is empty. If the add operations rebuild tiles, then pressing add on a grid with no pictures probably leaves both labels at 0. That is correct, since the labels exist to show what the model accepted. Removing at the lower bound is the model's decision, and the labels simply reflect whatever it keeps.

This rename has to land together with its other uses. The loader branch for the 2151 type string and the orientation-combo switch both construct the grid model, and so must create `TileGrid`. The overrides on it now use `SaveState`, `LoadState`, `RenderItems`, `Reset`, `DeleteSelected`, `OnPointerDown` and the other new names, and whether the shared base declares them under those names still needs checking. A test should drive each of the four handlers on a grid document. It should confirm that each one calls the matching operation, that the two labels equal `Rows` and `Columns` afterwards, including the 0/0 case with no pictures, and that a non-grid document is left unchanged.